Both sync tools (automatic and manual) copy obrat_benzin and mocovina from ZDROJ_SKL, and the manual tool copies ucinnost from the detail, by forcing them through double. That conversion no longer fits the models' types. These values should copy directly, without a needless or lossy conversion.

Today, where the nap and havaria flags are read, each ZDROJ_SKL row has its nullable columns unwrapped with .Value, and most are cast to double. For obrat_benzin and mocovina, and for detail.ucinnost in the manual tool, that cast probably no longer fits. Either the target properties ObratBenzin, Mocovina and Ucinnost no longer take double, or the source columns already match them. In both cases the explicit cast either stops the build or narrows the value for no reason. I need to confirm the actual property and column types before relying on either reading.

The fix is to assign .Value directly in both the automatic and the manual sync, and not to swap in a different cast. That way the compiler checks that the types match. I leave EmisieCO2Spal and EmisieCO2Tech with their double casts because their types have not been touched. A null column still throws at .Value, as before. A test should copy a row with fractional values for these three fields and check that they arrive unchanged.